The form's fields for the three serial listeners and the return-link client have numbered names (exp, exp2, exp3, exp4). Their comments are also wrong: exp2 and exp3 are described as "upgrade communication", but one actually serves the data collector and the other the main junction box (A). exp is the listener for junction box B. A maintainer has to trace each class to learn which device a field talks to. The fields should carry names that say which junction box, the collector, or the ECS return link they belong to, and the comments should match.

Today the constructor creates MySerClass, MySerClass2 and MySerClass3 in turn, passes each one the form, and calls StartListener on it. Last it builds an ECSSocket and calls ConnectToServer. The fields for these are exp, exp2, exp3 and exp4. The inline comments say exp2 is "upgrade communication, echo control" and exp3 is "upgrade communication, data collection". That does not match their roles: MySerClass2 listens for the data collector, and MySerClass3 is the main junction box A. MySerClass is junction box B. The numbering carries no meaning, and the comments point the wrong way.

I'll rename the fields to expB, expCollector, expA and expECS, and update the summary and inline comments to match. I'm not renaming the classes themselves. That would spread into every file that defines and uses them, which is a much wider change than this one needs, and clear field names already tell a reader the mapping. I'm also leaving the construction order and behaviour alone. Listeners still start before the window is maximised, and ConnectToServer still runs inside the constructor. The comments about that blocking stay, because the behaviour stays.

expECS is internal, so code outside the form reaches it. The Send helper that calls ExecuteJBLimits on the form's field has to switch to expECS. So does the test that calls app.Form.exp4.ConnectToServer. I should search the project for any other reference to exp, exp2, exp3 or exp4 on the form, including designer code and event handlers further down this file. A missed reference simply fails to compile, so the build itself checks completeness. The existing test that connects through expECS and sends a B$SET command still pins down that the return link is reachable under its new name.